Doc comments in the desktop web layout components, such as the title bar's update indicator, still carry issue numbers like "(#493)" and "(#489, #493)". To readers these are noise and tie the text to tracker history. Strip them so each comment stands on its own and only describes the code.

UpdateMarkState's summary says its decision comes from the update service's state "(#493)". It sets the indicator apart from the run indicator "(#392)". The Color doc cites "(#489, #493)" for the caution colour that held sessions already use. Each of these sentences reads fine without the reference. The numbers only send a reader to a tracker, and the reference can go stale or mean nothing outside the team. So I delete the parenthetical references and leave the wording around them as it is. I don't rewrite or expand the sentences, because the goal is to cut noise, not to document more.

This is part of a sweep. The run indicator, stop-failure text, brand mark, connector, dashboard folder view and histories panel drop their issue and phase tags too. Nothing here changes behaviour. Color still picks var(--color-caution) when IsImportant and var(--color-accent-text) otherwise. No test is needed beyond confirming the build still compiles, since only comments change.